The day/night fade on building sprites and block glass and region renderers is hard-coded to 3 seconds in each place. Tuning the speed of the transition means hunting down every literal. All of these fades should take their duration from one shared setting, so they stay in step when it is changed.

Right now BaseBuildingCtrl's day and night switches tween every entry in allSpriteRenderers with DOColor over a literal 3f with linear easing. When originalCol holds a saved tint for that index, the target is the day or night colour multiplied by that tint. Otherwise it is the plain Usual.DaySpriteColor or Usual.NightSpriteColor. BlockCtrl's SwitchToDay and SwitchToNight do the same for glassRenderer and regionRenderer with the same 3f. Because the duration is repeated, changing it in one place would leave buildings and blocks fading at different speeds.

The colours already live on Usual, so the natural fix is a duration there too, Usual.SwitchDayNightDuration. I'll use it for all four tweens here and both pairs in BlockCtrl. I'm not choosing a per-component serialized field because the point is one value that keeps everything in sync. The tint branch, the target colours and Ease.Linear stay as they are. I should search for any other 3f day/night tweens that probably need the same treatment. A check worth having is that building and block tweens report the same duration, equal to the shared value.